In UIManager, the field that remembers the player's timewarp setting while the options panel is open is called previousTimescale. It actually stores PlayerMovement.TimewarpMode, not a timescale, so the name misleads anyone reading or changing the pause/resume logic. Rename it so it says what it holds. Behaviour must stay exactly the same.

When the options panel is hidden, detected by its localScale being zero, UIManager stores the player's current TimewarpMode in previousTimescale, sets TimewarpMode to -1 and shows the panel. Closing the panel, or calling ResumeGame, writes the stored value back. The value is an int mode index from PlayerMovement, not a Unity Time.timeScale float. The current name suggests the script touches Time.timeScale, which invites mistakes such as restoring it into the wrong place. Naming the field after the property it mirrors removes that confusion.

This is a pure rename of a private field, so no other script can depend on it. I still update all three uses: the save in the toggle branch, the restore in the else branch, and the restore in ResumeGame. The type stays int and the -1 paused sentinel stays as it is. Nothing is serialized under the old name, so no scene data breaks. A quick check is that opening and then closing the options panel, or resuming, still brings back the mode that was active before.